In the user effect animation, gift items that fly from sender to receiver stay invisible because they never grow from zero scale. Also, for coin types 9 and 11, non-frame effects never show their floating score. Both should display correctly.

Right now each item in goods is set to zero scale, and then TweenScale.Begin tweens it toward a target that is also zero, so the item travels along the TweenTransform path without ever becoming visible. The fix is to make the tween target full size, (1, 1, 1), so the item grows in over tiem. I'm assuming that scale 1 is the prefab's intended resting scale. That's probably true, but it still needs a check against the prefabs.

The second problem is in the delayed coroutine. It skips meilFen whenever cointype is 9 or 11. The comment says defense shows the text for those types, but that is probably only true for frame effects. Non-frame effects of those types end up with no score at all. I'll narrow the exclusion so it applies only when isframe is true, which keeps frame effects from showing the score twice. A test should cover frame and non-frame effects for types 9, 11 and one other type, and check that the score appears exactly once in each case. It should also confirm the goods reach full scale.